On the dock remodeling result screen, when a unit has both typed and untyped skills, an untyped skill listed after a typed one lands in the first skill panel and overwrites what is already there. Each untyped skill should fill the next free panel, whatever the skill order.

In the skill loop, swindex does two jobs. It is the running slot for untyped skills (skill_type 0) and goes up by one after each is placed. But when a typed skill comes along, the loop sets swindex to 0. The next untyped skill then starts from 0 again, so it writes over the panel an earlier untyped skill already filled. Only lists where no typed skill comes between two untyped ones show correctly today.

I am keeping a separate untypedIndex that only untyped skills move forward. At the top of each pass I set swindex from it, so the typed branch can still set swindex to 0 for its own use without losing the untyped position. Giving the typed path its own variable would mean changing its panel code too, so this is the smaller fix. A test should use the order untyped, typed, untyped and check that the second untyped skill goes into slot 1, not slot 0. It should also check that a list with only untyped skills still fills slots 0, 1, 2 in order.